Each repository in the data layer decides on its own how to build the sort text, the row-number paging text, whether a search is paged, and what object to bind as query parameters. The device search treats a page of -999 as "no paging" and binds the raw filter. Other repositories use a zero page size, a `NoPaging` value, or a `NeedPaging` flag. The device filter's brand list is also now named `ProducerNumbers`. I want every repository to follow one consistent convention for search paging, sorting and parameters, so that callers get the same behaviour everywhere.

In the device repository, the search and count paths add the product join when `searchInfo.Filter.ProductBrandIds` is non-empty. Search builds its order-by and row-number text with `GetOrderBy` and `GetRowNumberOrderBy`. It picks the paged command when `CurrentPage != -999` and hands `searchInfo.Filter` to Dapper as the parameter object. Every sibling repository does the same job with different sentinels (`PageSize != 0`, `PagingEnumeration.NoPaging`, `NeedPaging == true`, `GetPaging() == PagingDefinitions.All`). Nobody can reason about paging in one place, and a change to the sentinel would have to be tracked down in every file.

I'm moving all of them onto the shared search-info surface: `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()`. I prefer this to keeping each repository's private helper or comparison. A single predicate and a single parameter source is the point of the exercise, and keeping the ad-hoc checks would just preserve the drift. In this file, the join condition in both Search and the count method has to follow the filter's rename to `ProducerNumbers`. I still need to check that `BuildSearchCondition` refers to the same property under its new name. Otherwise the join would be added while the where clause tests something else, or the reverse.

The risky part is semantics. `IsPaged()` has to give the same answer this repository used to get from the -999 check, or unpaged callers will quietly start getting one page. I should also check that `GetParameters()` still exposes every name the where clause references, probably by deriving them from the filter. The comments about -999 and about passing the filter object should be revisited. Tests should pin down three things: an unpaged request returns all matches, a paged request returns the right page, and the product join appears only when producer numbers are supplied, in both search and count.